The spin and size paddle power flags in GameState are not independent. Setting or reading IsPaddleSpinPower or IsPaddleSizePower actually touches the paddle-power flag, so activating one power changes the others. Each property should track its own power.

Right now the IsPaddleSpinPower and IsPaddleSizePower properties both get and set isPaddlePowerPower. That is a copy-paste slip: switching on spin or size quietly switches on whatever power isPaddlePowerPower stands for, and switching any of them off clears all three. I'll point each property at its own field, isPaddleSpinPower and isPaddleSizePower. Those fields probably already exist on the class, but I still need to check. If they don't, the fields have to be declared alongside isPaddlePowerPower.

IsPaddleSpinPower2 sits between the two. Its body still needs a look to see whether it has the same kind of mistake. I'll also check whether any code that calls these properties has come to rely on the shared flag. A test should set each of the three flags on its own and assert that the other two stay unchanged.